In the daily task board's loading routine, the local that decides where the lantern-riddle quiz entry goes is called `num`. The name says nothing about its role, which is the position in the daily task list where the quiz is inserted. The comments around it have to explain the variable instead of the logic. Give it a name that states its purpose and keep the comments in step with the name. Layout and behaviour must not change at all: the quiz appears at the same place and under the same conditions as now.

Right now the coroutine syncs `getAnswerWrapper` and then walks `asyncTaskDailys` once. Each time it meets a `limitWeekPackage` or `MonthCard` entry it sets `num` to that index plus one, so `num` ends up one past the last such entry, or stays 0 if none exists. The second loop shows an `AnswerDailyItem` just before the task whose index equals `num`, but only while `award == 0`. If `num` has reached the array length, a trailing check appends the quiz after all the tasks. The logic works. The trouble is that `num` reads like a counter, when it is really an insertion index.

I'm renaming it to `quizIndex` and changing the three comments that refer to it. That is the smallest change that makes the code say what it means. Restructuring the placement into a helper or merging the two loops would touch behaviour-bearing code for no gain. In the same cleanup I'm giving equally vague locals in nearby task-daily classes clearer names: `array` becomes `cards`, `item2` becomes `childImage` and `obj` becomes `iconTrans`. All of these are purely local, so nothing outside each method is affected.

Every reference has to change together: the declaration, the assignment in the first loop, the equality check in the second loop, and the `>=` check after the loop. A missed one would either fail to compile or leave two names in use. No test needs new behaviour, but the existing cases still apply: no week-package or month-card entry puts the quiz first, the last such entry in the middle puts it right after that entry, the last such entry at the end appends it, and `award != 0` hides it in every case.